The entity's property setters raise ColumnChanging and ColumnChanged, and mark an unchanged entity as changed, even when the stored value does not actually change. This happens when a long string is cut back to the value already stored, and when null is assigned to a nullable column that is already null. The copy method also returns an entity that always looks unchanged, whatever the state of the source. Setters should only raise events and change state on a real change, and a copy should keep its source's change state, so that change tracking and saves stay correct.

The string setters such as Tenskkn, Shcc, Ma_chucdanh, Cqchutri, Cap and Cqqlkqua first check whether entityData already holds value. Only after that do they cut value down to the column's maximum length: 60, 17, 2, 60, 30 and 50 characters. So if 60 characters are stored and a 65-character string with the same first 60 comes in, the early check fails. The value is then truncated to exactly what is already stored, yet OnColumnChanging fires, the field is written, and the entity is flagged as changed. The comment above the Tenskkn guard already describes this.

The fix is to compare again after truncation, right before OnColumnChanging, and return if the truncated value equals the stored one. I keep the early check as well. It still handles the common case of an identical value cheaply, and it is harmless. Doing the truncation before any comparison would also work. I prefer adding the second check because it leaves the order of the existing code alone and is the same small edit in each setter.

The nullable setters Loai, Nambd, Namdat and Xeploai guard with equality and HasValue together. As a result, assigning null over null gets past the guard, raises both events and promotes Unchanged to Changed. In C#, lifted equality on two nulls is true, so plain equality already returns for the null-over-null case. It behaves the same as before for every other combination. A null over a value, or a value over null, compares unequal and still fires. I remove the HasValue condition from all four. The explanatory comments in Tenskkn and Loai describe the old behaviour, so they go too.

The copy method assigns each property on the new object and then calls AcceptChanges. That leaves the copy in the accepted state no matter what the source was. A copy of a modified entity therefore loses the fact that it has pending changes. Once the guards are tighter, the setters on the fresh copy matter less for state anyway. What matters is that after AcceptChanges, the copy's state is set from this.state, so it mirrors the source. I assign the field directly rather than through a setter, because the copy is built in the same class and nothing should fire.

Edge cases are few. For strings, a null value probably skips truncation, and the second comparison then handles null equality. Strings that are exactly at the limit, or shorter, are untouched, and the post-truncation check just repeats the first. For state, whatever values the source can be in, including ones beyond Unchanged and Changed, are copied as is. I should check whether callers of the copy method rely on getting back an accepted entity, because this changes what they see.

Tests should cover the following. Store a 60-character Tenskkn and accept changes, then assign a 65-character string with the same prefix. Assert that no column events fire and the state stays Unchanged. Repeat this for at least one shorter-limit column such as Ma_chucdanh. On an accepted entity with Loai null, assigning null raises nothing, while assigning a value and then null again each raise events. Finally, copy an entity in Changed state and check the copy is Changed, and copy an accepted one and check the copy is Unchanged with equal column values.